The drop generator's step mode that counts dropped items is named "Items", but level rules describe the step as counted in tiles or moves. The name should say tiles, so code and level rules use the same word. Gameplay and saved levels must behave exactly as before.

In the drop generator, when `_data.StepType` is the item-counting mode, two things happen. The spawn check returns false while `_itemsCountForNextGeneration` is above zero, unless `forceGeneration` is set. After each spawn, that counter resets to `_data.Step`, so a Step of 0 means no wait. `DropModel` documents the step as "counted in tiles or moves", so "Items" is the odd one out. I am renaming the enum member to `Tiles` and updating both checks and their comments. Each check's logic stays as it is.

`DropModel` reads and writes `StepType` as an int under "stepType". The member's numeric value therefore has to stay the same, or saved levels would switch modes. Every other reference to the old name, in editors, converters and other generators, probably needs the same update, and I still need to check them. A test should load a level with the tiles step type and confirm three things. Spawns wait for Step items. A Step of 0 spawns right away. `forceGeneration` skips the wait.